InitTree initialises the subtree level by level, so a node's later siblings are initialised before its own children. Nodes should instead be initialised in tree order: each node, then its whole subtree, then its next sibling. This way OnConvert and OnInit run in the order nodes appear in the tree.

Today InitTree does a breadth-first walk with a Queue. It dequeues a host and calls InitNode if the host is not yet mInitialized and is still IsInTreeOf(this). Then it enqueues the host's children. For a root A with children B (which has child C) and D, the order is A, B, D, C. What I want is A, B, C, D, a pre-order depth-first walk. The simplest switch is to use a Stack and push the children in reverse, so the first child is popped first. I keep the loop iterative rather than recursing over the tree, which also avoids deep call stacks on tall trees.

Children are still read after the node's InitNode, so anything a node adds in OnInit is picked up and initialised in its place in the order. The comment should say this. The mInitialized and IsInTreeOf guards stay as they are. A node detached by an earlier OnInit is still skipped, though its children are still read, as before. A test should check A, B, C, D ordering, and also that a child added during OnInit is initialised before its parent's next sibling.